The success value of the ELMid result enumeration is now named NORMAL instead of ELMID_NORMAL, so the communication code in the EcrDataCtrl.Communication namespace that compares results against the old name no longer builds. Every success check after initialization, USB open, serial open and translation needs to use the new name, so the project compiles and still behaves as before.

Right now the communication state machine compares elmidResult, and elmidTranslatResult in the translation step, against ELMidResult.ELMID_NORMAL. It does this in four places. After init it moves to CommState.state_init. After ELMid.OpenUsb and after ELMid.Open it moves to CommState.state_open. After translation it shows RemoteCommTextCode.ELMid_Translate_Normal. The enum member has probably been renamed to NORMAL with the ELMID_ prefix dropped, since the type name already gives that context. That leaves these references pointing at a name that no longer exists.

I'll use the new name directly. Adding an alias back to ELMID_NORMAL inside the enum would only keep two names for the same value. Only the member name changes, so the branches and state moves stay the same as long as NORMAL keeps the value ELMID_NORMAL had. That needs a look where the enum is defined. I should also search the rest of the project for other uses of ELMID_NORMAL, and of other prefixed members that may have been renamed too. A test should check that a normal result from init, OpenUsb, Open and translate still moves to the same state and gives the same message as before.